When a unit leaves a scene and then re-enters, its always-watch view IDs and per-tag AOI radii are lost. Only settings made before the very first entry get applied to the proxy, and only once. Calls made while the unit is in a scene go straight to the proxy and are forgotten when it is dropped on exit. After re-entry, the unit should keep watching the same IDs and use the same radii it had before.

Today OnPostEnterScene replays mAlwaysWatch and mTagRadius into mAoiProxy and then clears both collections. The doc comment assumes the proxy is created once and kept across re-entries, but ExitScene drops it, so a new proxy is created on each entry. Because of the clear, the second entry finds nothing to replay. There is a second gap: when the proxy already exists, AddAlwaysWatch and the radius setter forward straight to it and never record the value. Anything set mid-scene is gone once the proxy is thrown away.

My fix is to treat the two collections as the unit's lasting state rather than a one-time queue. I will stop clearing them after the replay. In the proxy-present branches I will also record into them, lazily creating the set or dictionary with ??= so the existing null checks still hold. RemoveAlwaysWatch also has to remove the ID from mAlwaysWatch, or a removed ID would come back on the next entry. The set still collapses duplicates, and assigning the dictionary by tag keeps the latest radius per tag. I will update the two doc comments to match. I still need to check whether the no-proxy path of RemoveAlwaysWatch already removes the ID from the set.

A test should enter a scene, add a watch ID, set a radius, remove some other ID, then exit and re-enter. It should assert that the new proxy receives exactly the remaining IDs and the latest radius per tag. It should also cover a unit with no settings, which should replay nothing.